The test that checks UpgradeClient refuses a wrong-hash or unsigned installer proves less than it appears to. It only asserts that the upgrade did not start and that the downloads folder is empty. It never checks which refusal happened, so a failed download would also pass. Under Mono it also runs against an absolute Linux temp path, which the installer path check refuses outright. The test should confirm the download completed, that the expected refusal reason was logged for each case, and that it cleans up after itself.

Today the theory sets DownloadsPath to a fresh temp directory and calls UpgradeClient with a matching or non-matching MD5. It then asserts false and that no files remain. Both cases can fail for the same reason, such as the download never finishing or the installer path being refused up front. I suspect the path is that reason under Mono, where an absolute Linux path is refused, so neither the hash check nor the signature check is reached.

I'll give each InlineData the refusal message it expects: "Invalid hash for client upgrade." when the hash is wrong, and "Client upgrade is not torritix-signed." when the hash matches. I'll point DownloadsPath at a relative, GUID-named folder under the test's working directory, and note in a comment why it is relative.

To read the service log, I'll record the length of Service.log under LogPath before the call. Afterwards I'll read only the text written since then. The test should pin down three things: "Download complete." appears, the case-specific refusal appears, and the folder is empty. The folder is no longer a temp dir, so I'll delete it in a finally block. One edge case is a missing log file at the start, so the start offset falls back to zero.

The log-reading code already exists as a private LogSince in the service-shutdown test. I'll move it into Helpers as a public static method and update that caller. That way both tests share the same FileShare.ReadWrite | Delete reading, so reads don't conflict with a log still being written.